UI button wiring across the menu components (the top bar, news items, level items, progress task views) wraps every click handler in an explicit UnityAction constructor. Each of these files also has to import UnityEngine.Events just for that. The noise makes the setup code harder to read and review. The wanted outcome is plain, idiomatic listener registration, with click behaviour left exactly as it is.

In TopPlacer's setup, the coin, jem and subscription buttons each register their handler through onClick.AddListener(new UnityAction(this.OnCoinClick)) and the same pattern for OnJemClick and OnSubClick. That form is the only reason the file imports UnityEngine.Events. The handlers are parameterless void methods, so C# method group conversion produces the same UnityAction delegate when I pass this.OnCoinClick directly. Registration order and the SetActive calls stay put, as does the Android override of _showSub. So behaviour stays identical: same target, same method, same invocation.

I apply the same cleanup to NewsItem, LevelItem and ProgressTaskView so the codebase is consistent. I drop the Events import wherever it becomes unused. In TopPlacer the back button still uses an anonymous delegate(). That converts to UnityAction without the namespace, so the import can go. In the other files I should still check that nothing else refers to UnityAction or other Events types before removing their using lines. The compiler will flag any miss. No new test is needed beyond confirming each button still fires its handler once per click.